The auto-destruct component on particle effects checks only its own particle system when deciding whether the effect has finished. An effect with a still-running child system, such as a looping glow, gets destroyed early and cuts the child off. The effect should stay alive until every particle system under it has stopped and emptied.

The test currently adds "Sparks" with CFX_AutoDestructShuriken, a 0.5 duration and 0.5 start lifetime. It asserts that the object still exists right after a 0.6 wait and is gone after another second. That covers only a lone system. The destruct check probably looks at whether the object's own ParticleSystem is alive and ignores children. I want it to treat the effect as alive while any system in its hierarchy is. Querying the root's alive state with children included is likely simpler than walking the child components by hand, but the component code still needs a look.

The test should pin down the hierarchy case. I'll parent a looping "Glow" ParticleSystem under "Sparks" and wait 1.6, well past the root's own lifetime, then assert "Sparks" still exists. Next I'll call Stop on "Glow", wait 0.6 and assert "Sparks" is gone. That shows destruction follows the child's completion rather than the root's timer.